The swipe strip in the lobby GUI has no test covering how it responds to touches. I want its drag threshold, lagging follow, fling on release and clamping to its limits pinned down, so later changes to that GUI code cannot quietly break swiping.

InteractiveGuiObjectSwipe probably drives its swipableObject by storing a target in currentPositionX and easing the strip toward it. Nothing checks that behaviour today. The existing GUI tests drive a Play instance with scripted commands such as touch, lift and wait, so I use the same harness, not a separate unit test against the component's internals. That keeps the test close to how a player uses the strip.

The test covers four things. A drag from 0 to 0.1 must leave strip.position.x at exactly 0, which shows there is a dead zone before the strip follows. A further drag to 1 must leave a measurable lag between the target and the strip. On lift, currentPositionX must jump to the earlier target plus four times that lag, which pins the fling rule. A long drag to 3.9 followed by a 0.5 second wait must leave strip.localPosition.x equal to xMax. Two of the float comparisons use 3 or 4 digits of precision so small easing errors do not cause false failures.